Several tests wait for a condition by repeating the same hand-written loop: run "wait" in steps, stop when a flag or log line appears, and give up after a frame limit. These copies drift apart and clutter the tests. The waits should be shared and read as one step.

In this save test, after RunUntil reaches "Geoscape UI State: VehicleSelected", the code fetches LevelSwitchCurtainController through GameUtl.GameComponent. It then calls session.Run("wait 5") in a loop until IsCurtainLifted turns true or 600 frames pass, and only then checks the loaded vehicle. Another save test repeats the same loop and also appends the output. A tactical test has a similar loop that waits up to 15000 frames for a log line. I want the curtain wait on the session as RunUntilTheCurtainLifts, which returns the log text so the other test can keep appending it. I also want an overload of RunUntil that takes a frame limit for the tactical case. The helper should keep the 600-frame bound and the 5-frame step.

Putting this on the session, rather than in a shared test base, matches how RunUntil is already called. Here the return value is not needed. Once the loop is gone, Base.Utils is probably no longer used, so that import can go. Nothing in the helper asserts that the curtain lifted. The other test keeps its own assertion on IsCurtainLifted, and the existing IsExploringSite checks here should still pass unchanged.